The generated XML wrapper classes, such as PrinterType, its CMD member collection and its attribute members, repeat one pattern in almost every getter and method. Each one stores its result in a throwaway local, usually named r, and returns it on the next line. Across the many files of this binding, this doubles the length of trivial accessors and makes the real logic harder to scan. Please tidy these members so each returns its expression directly. Behaviour, public signatures and exceptions must stay exactly as they are, because callers depend on this API.

Right now every accessor in this wrapper follows the same shape: it computes a value, assigns it to a local, and returns that local. This covers the Current property of the PrinterType enumerator, the Value getter, Info and Exists on the two attribute members, and the CMD member's indexer, First, Last, Exists, Count, Info, GetEnumerator, At and Append. The local is never read again, never checked and never changed. It exists only to be returned. Nothing is wrong at run time. The issue is noise: one-expression members take up two lines each, and the real calls into XmlTreeOperations and the owner node are buried under declarations like "ac.raltaRix.Connector.XML.Xml.Meta.Attribute r = ...".

I intend to return each expression directly. Moving from "T r = expr; return r;" to "return expr;" keeps the same evaluation and the same exceptions. The declared type of r always matches the member's return type, and in Enumerator.Current the value was already typed as object, so no conversion or boxing is added or lost. The cast to System.Xml.XmlNode in Current stays, so a non-node from the inner enumerator still throws when read. Exists keeps its "!= null" comparison on GetAttribute, and the collection's Exists keeps "Count > 0".

One option the code hints at is to go further and turn these getters into expression-bodied members, or to shorten the fully qualified ac.raltaRix.Connector.XML.Xml names with using directives. I am not doing either. Expression bodies depend on the language version the project builds with, which I would need to confirm. Adding usings could create name clashes with nearby types such as Attribute or Element, and it would widen a change that should stay purely mechanical. Keeping the block-bodied get/set layout and the qualified names makes the result easy to review: each edit is visibly a one-line collapse.

The edge cases are about preserving behaviour that looks odd but is intended. First and Last still wrap whatever GetElementFirst or GetElementLast returns, even when there is no matching element, and the sibling files document exactly that. Info still builds a new metadata wrapper on every read, so two reads give distinct objects. Append still creates the element before wrapping it. None of these change, because the expressions are identical. The only practical cost is losing a named local to inspect in the debugger before returning, and I accept that for generated code like this.

The same pattern runs through the rest of the binding: the Connector root, CMDType, raltaRixType and the other generated types use locals named result, _o, _info, _newNode, newnode, xmlstring, var type or var result. I want all of them collapsed in the same pass so the generated code stays uniform. Existing explanatory comments, such as the one about the 0 to 10 enumeration bounds, must stay next to the return they describe. If these files are regenerated from a template, that template probably needs the same edit, otherwise the next regeneration brings the locals back. That still needs a look.

Tests should confirm that nothing observable moved. Reading and writing an attribute's Value should round-trip. Exists on an attribute should be false before it is set and true afterwards. On the CMD collection, Count should go up after Append, the indexer should match At, and First and Last should wrap the expected nodes. Enumerating should yield wrapper objects over the same XML nodes as before, and two reads of Info or First should return distinct objects. Existing tests should pass without being edited.